When "Property to Method(s)" runs with the caret on a property's setter rather than on the property itself, it goes wrong. Only the setter should become a method. Compound assignments such as `X += 2` should become `SetX(X + 2)`, keeping the getter read through the property. Right now the method names are worked out from the wrong element, and the compound assignment has no left operand to build on.

CheckExistingMethods passes `active` straight to DeclarationsHelper.GetMethodName to work out the setter and getter names. When the caret sits on the `set` accessor, `active` is the accessor and not the Property. That probably gives names that don't match the property, so the check for an existing SetX/GetX looks for the wrong names. I'll resolve the owning property first: use `active` if it is a Property, otherwise `active.GetParent(LanguageElementType.Property)`. I'll leave FindMethod and SetPropertyOperation working on `active`, because they depend on scope rather than naming.

The second problem is in the compound-assignment path. When `assignmentOper.Length > 1`, the code builds a BinaryOperatorExpression from GetGetterMethodCall. If only the setter is being converted, I expect that call to return null, and the result would have no left side. When it is null I'll fall back to cloning the reference as an Expression, and if that fails, to a SnippetExpression of the reference name. The output is then `SetX(X+2)`. The test should place the caret on `set {`, accept the picker, and assert that `Grow` becomes `SetX(X+2)`.